Typing text that isn't a number, such as "abc", into a position cell should leave the bound position, position string and mode untouched. Right now the converter hands back empty slots, which can push nulls into the sources instead of simply ignoring the bad entry.

In this branch the converter parses the text with double.TryParse and, on success, fills tmp with the parsed double, this.positionStr and this.mode. On failure it sets nothing, so the three slots stay at whatever tmp was created with. That is probably null from a fresh object array. The comment says "no source value is set", but a null in a ConvertBack result is still a value the binding engine tries to write back. Binding.DoNothing is the sentinel that actually tells it to skip that source.

So in the failure branch I assign Binding.DoNothing to all three slots and correct the comment to match. The success path stays as it is. I also leave the double.Parse call after TryParse alone, even though it is redundant. A test should bind a cell, enter "abc", and check that the position, position string and mode keep their previous values. It should also check that "12.5" still writes 12.5.